The PowerGest export test only covers a single department: it checks "PowerGest Leste" and its two employees, focuses that node and expects two lines in the file. That leaves untested what happens when a user checks several departments in the employee tree and only one of them holds the focus. The export should take every checked employee, from every checked department, not just those under the focused node. The test needs to pin that down so a regression that silently drops employees from the output file would be caught.

Today the test seeds one department, "PowerGest Leste", a reason with code '12', and two employees, numbers 961 and 962 with rhEmployeeNumber 'P1' and 'P2'. Each has a one-day approved absence of 8 hours dated yesterday. In the screen it opens the popup on popupContainerEdit1, finds the Leste node in treeList1, checks it and its children, and focuses it. It then closes the popup, sets the date range and exports. The assertion expects the success message and exactly two fixed-width lines, one for P1 and one for P2.

The gap is that checking and focusing always land on the same node. So the test cannot tell whether the export walks the checked nodes or just reads the focused department. Those are two easy paths for the export code to take, and a user who ticks two departments while focus stays on the first would get a short file with no error. I want the test to put those paths apart.

The simplest way is to add a second department, "PowerGest Oeste", and a third employee. I keep the loop over employee numbers and extend it to 1, 2, 3, so the third employee gets 963 and 'P3' and goes into the west department. Everything else, the reason, the absence shape and the EmployeeAbsences link, stays identical, so the expected line for P3 has the same format as the others. I could write a separate test method instead. But that would repeat the whole seeding and screen setup, and the point is to check both departments in the same run.

In the tree I select every root node whose NAME starts with "PowerGest ". I check each of them and their child employees, then focus the Leste node explicitly. I keep the trailing space in the prefix so both departments this test seeds are matched, and the focus still goes to one named node via Single, which also fails loudly if the name is duplicated. A short comment states the intent: both checked, first focused, second's employee still exported. Without it, the focus line looks redundant.

One edge case is line order. The assertion compares whole arrays, so it expects P1, P2, P3 in that order. This probably depends on how the export sorts, perhaps by employee number or department. If the order turns out to follow tree order instead, P3 under Oeste still sorts after Leste, so the expectation should hold either way. I still need to confirm that against the export code. Other PowerGest departments left over in the database would also match the prefix, so the test relies on its own seeding being the only "PowerGest " data.

The assertion should pin three lines: "    P1", "    P2" and "    P3", each followed by yesterday in yyyyMMdd and "F 1200000000000000000800". The message list stays "Exportado com sucesso". If the export only reads the focused department, the P3 line goes missing and the test fails. That is exactly the regression this guards.